The local variable named burnTimer in the food-expiry check holds a fixed burn duration from m_foodBurnTime, not a running timer. The name misleads anyone reading the comparison against m_time. It should be renamed to match what it holds, with no change in behaviour, as part of a wider readability cleanup.

In this check, the loop finds the food entry whose shared name matches itemName. It reads entryItem.m_shared.m_foodBurnTime into a local called burnTimer. If that is zero or negative, it falls back to the extra-slot item's m_foodBurnTime. If the value is still not positive, it returns false. Otherwise it reads m_time through reflection and returns true when foodTime is at most half of that value. The value is a configured duration, but "Timer" suggests a countdown, and it sits right next to foodTime, which really is the changing value. That makes the half-duration comparison harder to read.

I'll rename it to burnTime in every use: the declaration, the fallback, the non-positive guard and the final comparison. The reflection lookup, the catch block and the existing comments stay as they are. The example in the comment (1200 with 600 gives true, 601 gives false) still holds. Other files are getting similar tidy-ups, so this fits that pass. Existing tests of the half-duration boundary and the fallback should pass without changes.